On the table-operation screen, typing a lamp duration that is not a whole number, such as "5.5", or a number too large for an int makes the operation fail with an exception. The user should instead get a prompt saying the duration must be an integer, and nothing further should happen.

Today the handler runs int.Parse on textBoxLampDuration.Text and stores the result in time_lenth_val. Any text that is not a valid int throws a format or overflow exception, so decimals and oversized values end in an exception rather than a message. The code just above already uses an early return for another validation failure, and the zero check just below follows the same style. I'll switch to int.TryParse. On failure I'll show "开灯时长必须为整数！" through MessageBoxHelper.ShowMessage with the title "提示", then return. Validating this way keeps the flow consistent and is cheaper than wrapping the call in a try/catch.

The zero check stays where it is and still runs on the parsed value. Negative numbers still pass it. I'm leaving that alone here because it is a separate rule. A test should feed "5.5", a value past int.MaxValue, and plain letters, and expect the message with no exception each time. It should also confirm that a valid integer still reaches time_lenth_val unchanged.